On Linux under Mono, image loading and saving fails. Texture sources, UI resource images, screenshots and the generated mip bitmaps all use paths joined with backslashes. File and folder calls cope when MONO_IOMAP=all is set, but the image calls do not, so textures and UI images fail to load and mip files are not written. Images should load and save on Mono the same as on Windows.

This texture routine opens four sources with New Bitmap on strTexturelocation through strTexturelocation3. Later, when the DXT3 path is not taken, it writes each mip with bitmaparray(loopcounter).Save under Installation_Path & "Work\mip" plus the index and ".bmp". Every one of those paths uses "\" as the separator. MONO_IOMAP=all remaps that for ordinary file and folder calls, but System.Drawing receives the string as it is, so on Linux the backslash stays inside the file name. I could rebuild every path with Path.Combine, but the backslash-joined strings are spread across the whole form. A small shared helper on Form_Main that swaps "\" for IO.Path.DirectorySeparatorChar is less intrusive, and it leaves Windows behaviour exactly as it is.

I wrap only the System.Drawing calls: Bitmap constructors, Image.FromFile and Image.Save. Other partial files need the same treatment, including the preview and arrow images, the screenshot handling and the mask. SaveDXT3asXBMP gets a raw path and probably needs its own look. A test should check that a backslash path comes back with the platform separator and loads under Mono.